In the credit-limit view of the sale receivables report, the credit limit shown for a customer is inflated. When a customer has several receivable lines for the same organization, account and item class, the report adds their credit limits together instead of showing the customer's single limit. The collapsed row should carry one credit limit, not the total of all of them, so that credit checks and headroom figures are correct.

When mCreditLimit is set, the code calls Functions.GroupTable on Template_Table_Tmp to collapse rows by ORGANIZATION_ID, ACCOUNT_ID, PR_DETAIL_ID, PR_DETAIL_CLASS_ID, ITEM_CLASS1_ID and IS_DUPLICATE. It passes a list of columns to sum, and CREDIT_LIMIT is in that list next to the amounts and the C1–C5 buckets. The credit limit belongs to the customer, not to each document. Every source row probably carries the same limit, so summing multiplies it by the number of rows in the group. The comment even says the summed value is overwritten later where an agreement or rule applies, but rows that no agreement or rule covers keep the inflated total.

The fix is to drop CREDIT_LIMIT from the summed list and leave the grouping keys and the other summed columns as they are. I also need to fix the comment, which claims the limit is summed. I still have to check how GroupTable fills a column that is neither a key nor summed. It probably takes the value from one row of the group, which is fine as long as the limit is the same within the group, but it could be left empty or reset to a default. If so, the fallback needs attention. I won't add CREDIT_LIMIT as a grouping key, because that would split groups if limits ever differ between rows. A test should group two or more rows for the same key that have no agreement or rule, and check that CREDIT_LIMIT equals the single per-row value while REMAIN_AMOUNT and the buckets are still summed.